The tree view code in the IECollector namespace is cluttered with noise that makes it harder to read and maintain. Node comparisons cast their argument to object for no reason, and several types are written with their full namespace even though the same types appear unqualified elsewhere in the same files. This happens in drag-and-drop, copy/paste and help handling. I'd like these spelled out in the plain short form used everywhere else, with no change in behaviour. Dropping, pasting, the paste menu and the help popup should all work exactly as they do now.

Right now the tree control compares nodes with calls like draggedNode.Equals((object)targetNode), m_CopiedNode.Equals((object)tn) and node2.Parent.Equals((object)node1). These checks decide several things. A drop onto the dragged node itself is ignored. Paste is refused when the target is the copied node. ContainsNode walks up the parent chain to stop a node being moved or pasted into its own subtree. The same checks decide whether the context menu offers Paste. The cast to object adds nothing. The argument is a TreeNode, and the only Equals that can take it is probably the inherited Equals(object), so the compiler picks the same method with or without the cast. Removing it leaves the comparison exactly as it is.

The second kind of noise is fully qualified type names. OnMouseDown is declared with System.Windows.Forms.MouseEventArgs, but the file already uses TreeNode, ToolStripMenuItem, ImageList and DragDropEffects unqualified. That means the Windows Forms namespace is probably already imported. In the two help branches, the variable is declared as DiffHelperLib.DiffTaskHelperClass, yet the same statement constructs it as new DiffTaskHelperClass(). That only compiles if DiffHelperLib is already in scope, so the prefix on the declaration and on HTML_HELP_COMMAND.HH_DISPLAY_TOPIC is redundant.

I'll drop the prefixes and casts rather than add a using alias or a helper for node comparison. The short forms are already the convention in this file, so matching them is the least surprising outcome. I could replace Equals with ReferenceEquals or ==, and that might make the intent clearer. But it could in principle change behaviour if TreeNode's equality ever differs from reference identity, and this work is supposed to be purely cosmetic. So I'll keep Equals and only remove the cast.

One risk is name ambiguity. Shortening MouseEventArgs to its simple name is only correct if no other imported namespace also defines a MouseEventArgs. I still need to check the using list at the top of the file and confirm the compiler resolves it to the Windows Forms type. The same applies to HTML_HELP_COMMAND and DiffTaskHelperClass. The override signature of OnMouseDown must also keep matching the base method, which holds as long as the name resolves to the same type. The null checks before each Equals call stay in place, so a null dragged node, target or copied node still returns early.

The companion helper file gets the same treatment. ChangeHelperClass takes a TreeNode without the System.Windows.Forms prefix. MoveNodePage and CopyNodePage return XmlNode instead of System.Xml.XmlNode, which matches their parameters, already written as XmlNode. AppendAttribute loses the (XmlNode) cast on Attributes.GetNamedItem(name), since that call already returns an XmlNode. None of these change what the code does, but I should rebuild the whole project to catch any ambiguity I have missed.

Since the goal is identical behaviour, tests should pin down the current outcomes rather than anything new. Dropping a node onto itself must leave the tree unchanged. Dropping a node onto one of its own descendants must also be a no-op. The context menu for the copied node, or any node beneath it, must not offer Paste, while an unrelated node must. OnPaste_Click must refuse the same two cases. The help branches in OnMouseDown and the menu path should still try to open WPAHelp.chm from the assembly's directory with the same topic command. Moving and copying a page node should still carry over fname, title and href, and nothing else.